The mech needs a sturdier wind-up: it should take much less damage while charging attacks. Separately, a special "abyssal" chest has to appear at one fixed spot in one particular stage. Both numbers belong in the shared tuning table, because some skill descriptions print values from it.

AC6MechStaticValues is the one place where the mech's stats and coefficients live: baseArmor is 12, base health and regen sit beside it, and later come damage values such as bombDamageCoefficient. Some texts in AC6MechTokens read these constants, so a description changes when a value does. I'm adding a windupArmor value of 80 next to baseArmor. The state that grants armor during wind-up should read that constant rather than a number typed into the state. If a token quotes it, the description will then follow any retuning. I'm also writing a short summary on the class to record the token link, since it isn't obvious to someone editing a value.

The abyssal chest needs a scene name ("dampcavesimple"), a position and a yaw. A Vector3 can't be const, so the position is a static readonly field. The placement code, which lives elsewhere, has to compare the scene name exactly and spawn only in that scene. The windup state also has to remove the armor buff when it ends or is interrupted. Tests should check that the chest appears only in that scene and at these coordinates, and that armor goes back to its base value after the wind-up.